Field ids are handled inconsistently. Lookups such as getFieldDef take a plain int, but the field definitions are built with unsigned values, spelled either as a u suffix or a (uint) cast. Each field's id should be one signed int everywhere, so generated contract classes read consistently and compare cleanly.

In this class, getFieldDef(int fieldId) compares fieldId against 2923032 as an int. When it matches, it builds an XmlManagedMsg.Fdef for "logDumpEntries" (Complex, list flag true) with the id written as 2923032u. getAllFields builds the same definition with the same unsigned literal. The same id therefore appears as an int in one place and as a uint in another. Other contract classes do the same thing, some with a u suffix and some with a (uint) cast. Since those files change together with this one, the Fdef id parameter is probably becoming int. I still need to check the constructor and any code that reads the stored id back.

I am dropping the suffix rather than adding casts in getFieldDef, so the int used for lookup and the id in the definition share one type. All the ids here fit well within the positive int range, so no value changes. A test should call getFieldDef(2923032) and check the name, the Complex type, the id and the list flag. It should also check that getAllFields returns exactly that one equal definition, and that an unknown id still returns null.